The redeem window's data only works against the mock backend. If no mock is configured, the phone-card count shows 0 and the pull-all load quietly does nothing, even when a real backend is attached. This makes the window useless in real sessions. It should show the player's actual phone-card count and load its data from whichever backend is active.

Right now PhoneCardNum reads CloneApp.MockBackend.Redeem.PhoneCardNum when that is present and otherwise returns a hard-coded 0. EnsureLoaded returns early whenever CloneApp.MockBackend is null. It also compares and stores sBackend against the mock instance. The result is that a real session never loads anything and always shows zero cards. The fix is for EnsureLoaded to key on CloneApp.Backend for the null check, the reference comparison that triggers Reset, and the assignment to sBackend. For PhoneCardNum, I keep the mock override as the first choice so mock-driven tests behave as before. When there is no mock, the count comes from the bag data via BagWindowData.GetPhoneCardNum(), so this window and the inventory report the same number.

I still need to check that CloneApp.Backend is the mock instance when the mock is active. If it is not, switching between the two would reset the cache differently. I also need to check that the actual pull code further down EnsureLoaded does not still reach into MockBackend. Tests should cover three cases: a null backend leaves the state unloaded; replacing the backend instance triggers a reload; and PhoneCardNum matches the bag count when no mock exists.